The process chain service's SERVICE_TYPE field is built as a generic ServiceType<IProcessChainServiceDescription, IProcessChain>. That form does not fit how service types are now created elsewhere. Registering it this way also names no concrete description class. The field should pair the service with its description the same way the other consumer and provider gateways do.

Today the registry key is made with the generic constructor of ServiceType, typed on the description interface and the service interface. Other service declarations, such as the thread executor and the object services gateways, are moving to the static ServiceType.create factory. That factory takes a leading argument, the service interface class, the description interface class, and the implementation description class, each turned into a Java class through ikvm.runtime.Util.getClassFromTypeHandle. I follow the same argument order here: null first, then IProcessChain, then IProcessChainServiceDescription, then ProcessChainServiceDescription. Note that service comes before description, the reverse of the old generic order. I also spell out the field's type with its full namespace, so the unqualified ServiceType name in this file no longer decides which type is meant.

I still need to confirm that ProcessChainServiceDescription resolves from this namespace. A check should show that a lookup through SERVICE_TYPE returns the process chain service and builds its description from the concrete class.